The hotkey event always reports which hotkey ID fired, but nothing uses that value. It only adds weight to the event data. The event should just say that a hotkey was pressed. Its behaviour and the message handling should stay as they are.

Right now `frm_HK.WndProc` catches `WM_HOTKEY` and raises `HotKey` with a `HotKeyEreignis` that carries two things: `Erg` and an `ID`, read from `m.WParam.ToInt32`. As far as I can tell, no subscriber branches on `ID`, so the field and the constructor parameter are dead weight. I'll drop the `ID` field and the `id` parameter, keep `Erg`, and raise the event with `New HotKeyEreignis(True)`. `MyBase.WndProc(m)` still runs for every message, so the message flow doesn't change. I could keep the field and just stop filling it, but that would leave a misleading public member.

Before I do this I need to search the project for any other use of `.ID` on the event args and any other call to the two-argument constructor, because either one would stop compiling. If I find a real consumer that tells hotkeys apart, I should keep the field. A test should check that a `WM_HOTKEY` message still raises `HotKey` with `Erg` true.